In the screenshot coroutine of ScreenshotsController, the captured texture sits in a local called `tex1`. The name says nothing about what the texture holds, and it is the texture that ends up on `texture.mainTexture` and in `mCapture`. Give it a descriptive name so the capture flow is easier to follow. Behaviour must stay exactly the same.

The coroutine waits for end of frame and creates an RGB24 texture of `width` by `Height`. It reads pixels from a rect starting 80 pixels up, applies them, and encodes to PNG before calling `Compress(false)`. It then writes the bytes to "screencapture.png" under `persistentDataPath`, assigns the texture to `texture.mainTexture`, destroys the old `mCapture`, stores the new texture there, and calls `mCallback`. The only problem is the opaque local name `tex1`. I'm renaming it to `capture`, a name that matches its role and pairs with the `mCapture` field it replaces.

This is purely a local rename, so no other code needs changing. I'm keeping every call and its order the same. That includes encoding before compressing and destroying the previous `mCapture` before reassigning it, and the existing comment about encoding relies on the first of these. I'm also leaving the inconsistent `Height` casing and the fixed region alone, since changing them would go beyond a rename. A quick check that the saved PNG and the displayed texture come out unchanged is enough.